When a PV purchase in the character-select shop gets no answer from the store and times out, the player never sees a sensible timeout message and the shop can stay locked. The timeout message should appear, and after dismissing it the shop should accept touches again, with the item still unowned.

In CharaSelectScene, PurchaseFailed closes the waiting dialog and calls int.Parse on the error string, expecting a numeric store code. Code 7 maps to MSGPurchaseAlreadyOwNed, and anything else takes a generic branch. The timeout path probably reports a text message rather than a code. In that case int.Parse throws, no result dialog opens, and whatever normally re-enables touch after the dialog never runs. I switch to int.TryParse. When the string is not a number, I open a Yes dialog showing the string itself, so whoever raises the failure decides the wording. That is simpler than mapping a made-up numeric code for timeouts. Numeric strings, including 7, keep the existing branches.

The test makes GoogleIAB silent, taps the product button, and runs past m_ProductTimeOutSec worth of frames. It then checks that the dialog text equals BaseScene.MSGIAPTimeOut. After tapping yes, it waits for IsActiveTouch and checks that the button's collider is enabled and that PV 1 is not owned.